Two player bugs need fixing. Touching a DeathZone after all lives are gone still tries to remove a heart and respawn, when it should do nothing once lives run out. Also, a shuriken thrown while standing still always flies right, even when the character faces left. Thrown stars should follow the direction the character is facing.

In the collision handler, the DeathZone branch runs `Destroy(canlar[--can])` with no check on `can`. When `can` is already 0, the pre-decrement makes it -1 and indexes the array out of range. It also sets `checkpointkontrol`, which probably starts a respawn that should not happen once the player has no lives left. The simplest fix is to guard the branch with `can > 0` so it only fires while a life remains. The separate dokunulmaz bypass stays as it is, and I'm updating the comment to match. Whatever handles game over at zero lives should still be checked to make sure it doesn't rely on this branch running.

In `shurikenolustur`, direction comes from `horizontal >= 0`. With no input, `horizontal` is 0, so the star always goes right. `animasyon` already flips `localScale` from the last walk input, so I'll use `transform.localScale.x >= 0` to get the remembered facing. Tests should cover three cases: no life lost and no error when `can` is 0 on a DeathZone, a left throw while idle after walking left, and a right throw by default.